The variable-length integer reader in the data deserializer keeps the byte it is decoding in a variable named `num3`. The name says nothing about its role, which makes the 7-bit decoding loop harder to follow and review. Give it a descriptive name without changing behaviour.

The method reads a 7-bit encoded integer from Buffer at Pos. Each pass checks the shift guard and throws a FormatException if it fails. It then takes one byte and advances Pos. It ORs the low seven bits into result at the current shift and adds 7 to shift. The loop continues while the high bit 0x80 is set. The byte holding all this is called num3, an unclear name that hides that it is simply the byte under decode. Every line touching it has to be read twice.

I am renaming it to currentByte and changing nothing else. It stays a byte declared before the do block, since the while condition needs it after the body. The masks, the shift step, the guard and the exception text stay as they are. The variable is local, so nothing outside the method is affected. Existing round-trip tests for single-byte, multi-byte and overlong encodings should pass unchanged.